The Outcome enum in Common.CustomResult lists every result several times under different names. Ok is also Successful, Success and success. ErrorTimeout is also TimedOut and timeout, and there are more aliases like these. Each part of the code uses whichever spelling it likes, so the same check reads differently from file to file. The logs are hard to follow too, because ToString on an aliased value can print any one of its names. Each outcome should have exactly one name, and every caller, including the tests, should use that name.

Today the Outcome enum gives most values several names that all share one underlying number. Ok is also Successful, Success and success. ErrorTimeout is also TimedOut and timeout. ErrorException is also Exception and webRequestException. The VPN and account outcomes carry aliases such as VpnUserDisabled, VpnUserDoesntExist, InvalidCall, tosVersionIsOld and accountNotInitialized. The code compiles and the comparisons work, because the values are equal. But the main window checks ErrorTimeout and ErrorException, the login window checks success, timeout and webRequestException, and ApiManager sets Successful. Someone reading one of these files cannot easily tell that they all refer to the same outcome. Our Debug log lines call outcome.ToString(), and with duplicate names it is unclear which name gets printed.

The fix is to keep a single name for each value and delete every alias. For the generic outcomes I am choosing Ok, TimedOut and Exception. They are short, they fit the way Failed and Ok already read, and they say nothing about a web request, which matters because these outcomes also come back from the OpenVPN daemon and the interactive-service calls. The VPN and account members keep their existing Error- and Account- names: ErrorVpnHubClientAccess, ErrorVpnHubClientDisabled, ErrorVpnConnectionInfo, AccountAcceptTos and AccountAcceptTosTc. Renaming those would mean more churn for no benefit.

I also considered keeping the aliases and marking them obsolete. I decided against it. A deprecation warning still leaves the ToString ambiguity in place until the aliases are finally removed. Every use is inside this solution, so removing them now and letting the compiler report each broken reference is the more reliable path.

The numeric values stay the same: Failed is 0, Ok follows it, then TimedOut and Exception, and the rest keep their order. So nothing that stores or compares the raw integer is affected. Whether any code persists outcome names as strings still needs a check, because the surviving name for timeouts is now TimedOut rather than ErrorTimeout.

In the main window, every ErrorTimeout becomes TimedOut and every ErrorException becomes Exception. That covers the hub-list paging, the config fetch, turning a hub on, the OpenVPN daemon status, login and connect checks, daemon shutdown, and the hub-session polling loop, which breaks out on Ok or TimedOut. It also covers GetCurrentTimeAsync. The checks in those spots that fall into the generic "communication error" messages compare against some other outcome, and they keep it. Beyond this file:
- The login window moves to Ok, TimedOut and Exception. Its accountNotInitialized and tosVersionIsOld checks become AccountAcceptTosTc and AccountAcceptTos.
- ApiManager sets Ok instead of Successful, ErrorVpnHubClientDisabled instead of VpnUserDisabled, and ErrorVpnHubClientAccess instead of VpnUserDoesntExist.
- The daemon tests assert TimedOut.

Any other file the build flags gets the same mechanical rename. I need to map each alias to the value it aliased, not to a name that merely looks similar. The mapping is strict: accountNotInitialized is AccountAcceptTosTc, not AccountAcceptTos, and InvalidCall is ErrorVpnConnectionInfo.

This change renames things and should not change behaviour, so the existing tests are the main safety net. The daemon login test should still get TimedOut back for a wrong password. A useful extra test would assert that Enum.GetNames for Outcome has as many entries as there are distinct values in Enum.GetValues, which fails if an alias ever comes back. Another would check that TimedOut.ToString() returns "TimedOut", so the log output stays fixed.